When a control is dragged, the end of the drag always turns the button's interactable flag and the canvas group's raycast blocking back on. This also happens when the drag stopped early at the selection check. As a result, a button that was disabled, or a group that was not blocking raycasts, becomes live after any drag attempt. After a drag, each control should be back in exactly the state it had before.

OnBeginDrag records originalAnchoredPosition, then sets menuButton.interactable to false and canvasGroup.blocksRaycasts to false. This keeps the button from submitting and from catching its own pointer events while it moves. The end handler sets both back to true with no conditions. The existing comment says the end handler also runs when the drag bailed out at the selection check. In that case the begin handler probably returned before touching either flag, yet both still end up true. Writing true is also wrong for a normal drag if the button was deliberately non-interactable or the group was set not to block raycasts beforehand.

I could repeat the selection check in the end handler. But the selection may have changed during the drag, and that still would not fix the hard-coded true. So I will set a dragStarted flag at the point where the begin handler commits to the drag. I will save previousInteractable and previousBlocksRaycasts just before disabling each one. The end handler restores each saved value only if dragStarted is set, then clears the flag, so a stray end event does nothing to the flags. The position log and the DebugWindow refresh still run either way.

Tests should cover three cases. A drag that stops at the selection check leaves both flags untouched. A disabled button stays disabled after a full drag. An interactable button with a blocking group comes back interactable and blocking.